The game-mode predicates on the rules helper have misleading names. The check for flag 0x20000, which drives pair/lover behaviour, is called "non-bubble". The team check on 0x10000 is called "non-lovers". The 0xA0000 check is called "dual flag". Every caller, including this room/role-setup code, reads as the opposite of what it means. Rename them to Lovers, Team, Bubble and Question so mode branches read correctly, with no change in behaviour.

In this file the role-sorting branch picks the team-then-gender ordering when the mode passes IsNonBubble or IsDualFlag. The next branch builds a separate DanceRoleInfo list when IsNonLovers holds. Later, an IsDualFlag check gates the room-kind test against PlayerRole.d and PlayerRole.a. The predicates are only bit tests: 0x20000 set, 0x10000 set, and both bits of 0xA0000 set. The names contradict how callers use them. The 0x20000 mode gets CookieLover effects and lover show-time poses, so calling it "non-bubble" misleads anyone reading the branch. Wrapping the old names in aliases would keep the confusion alive. A straight rename across every caller is cleaner.

Here I swap IsNonBubble to IsLovers, IsDualFlag to IsQuestion and IsNonLovers to IsTeam. Branch order and conditions stay the same. IsQuestion implies IsLovers, so the "or" in the first branch is still redundant, and that is unchanged. The rename has to reach every other caller too: graphics type, camera presets, show-time poses, the waiting-room team buttons and the remaining files. Stale comments such as "non-lovers" should probably be updated as well. Testing is mostly a clean compile. A check that each renamed predicate returns the same result as before for sample mode values would pin down that nothing shifted.